The NPC spawning routine in the town script uses names that say the opposite of what the values are. The door where a walker is placed is called the "target", the place it walks to is called the "source", and a one-in-three roll is called a coin flip. The trigger volume that culls walkers also calls its town reference an NPC manager. Anyone reading or changing spawning has to work out the real meaning first. Please make the names match what they hold, with no change in behaviour.

In the spawning coroutine, the value from findTarget() is stored as targetDoor, assigned to the walker's startDoor, and its centre, targetCenter, becomes the walker's spawn position. A second centre is then drawn until it differs from that spawn point and is used as the NavMeshAgent destination and as realGoal, yet it is named sourceCenter. The names are backwards. The result of Random.Range(0,3) is called coinFlip, but as the comment above it says, it has three outcomes. The plan is to rename these after their role: startDoor to match the controller field it fills, startCenter for the spawn point, destination for the goal, and roll for the random value. I will rename only. Pulling the spawn into helpers or changing the selection logic would mix a behaviour change into work that should be easy to verify by reading.

The same confusion reaches SimulationSpace. Its public field npcManager is typed as TownScript, and OnTriggerExit hands transient objects to it for cullNPC, so I am renaming it to town. I also need to update its header comment and the assignment in TownScript's setup, where the component is created and wired in code. Because the field is public and serializable, I still need to check that nothing else sets npcManager, either another script or a value saved in a scene or prefab. A saved value would be silently dropped by the rename.

Behaviour must stay identical. A test or manual check should confirm that a spawned walker's position equals the centre of its startDoor. It should also confirm that the agent's destination equals realGoal and differs from the spawn centre, and that walkers leaving the trigger volume are still culled through the town.